In the API response mapper, `ResolveSourceName` compares the finding's source code `o` against a bare 8 to decide whether to fall back from the name `n`. Nobody can tell from that what 8 means. The check should say by name which suggestion source it handles, the way the underline code elsewhere is moving to do.

Today `ResolveSourceName` returns `item?.n` as-is whenever that name is non-blank or `item?.o` is not 8. Only a finding from source 8 with a blank name goes on to the fallback path. The code that picks underline colours uses the same magic 8 for the purple underline on type 2. Those sites are being switched to the `EngineSuggestionSource` and `EngineSuggestionType` enums in `Ralmevik.Core.SidePanels`. So I will compare against `(int)EngineSuggestionSource.WebService` here and add the using directive for that namespace.

I am keeping the `int` cast rather than changing the type of `o`. Other code reads `o` as a raw number, and the cast leaves the comparison exactly as it was, provided `WebService` is really 8. That value needs checking in the enum before anything else. The null case must also stay the same: when `item` is null, `item?.o` is null, which is not equal to 8, so the method returns null. A test should cover four cases: a blank name with source 8 reaching the fallback, a blank name with another source returning the name, a non-blank name being returned as-is, and a null item returning null.